On the cashier form for editing a table booking, saving fails or writes damaged data when the booking code, staff code or staff full name contains an apostrophe. The statement sent to the database breaks, so the edit or payment step is lost and the cashier must retype the data. The notes field on the same form already handles apostrophes correctly. Every typed text that goes into these statements should behave the same way: any name or code with an apostrophe should save and read back exactly as typed.

This form builds its SQL by joining string fragments read through ResourceStrings.ReadString with values taken straight from the text boxes. Only SecondOptionalBox.Text is run through Replace("'", "''") before it is joined. txtmadatban.Text goes in raw in several places: the main update, the follow-up statements built from sql and sql2, and the closing clause of text4. txtmanv.Text goes in raw in the update statement. In text3, txthotennv.Text and txtmanv.Text are joined raw and text3 is then placed inside text4. A single apostrophe in any of these ends the string literal too early, and the statement either fails or changes meaning.

The fix that fits this code is the one it already uses: double each apostrophe at the point where the value is joined into the SQL. I also considered parameterized commands, which would be cleaner. But every statement here is a chain of resource fragments joined with string.Concat and handed to a helper that takes the finished SQL text. Moving to parameters would mean rewriting all of that, and probably the helper too, which is a much larger job than this bug. Escaping at each join point keeps the change small and consistent with how SecondOptionalBox is handled.

I have to escape at the join points and not in the text box contents. If the boxes held doubled apostrophes, the user would see them and a later save would double them again. text3 is built from raw box values and resource fragments, so I escape each box value inside text3 and must not escape text3 again when it goes into text4. The numeric value num and the dt_server dates are formatted by the program, not typed, so I leave them alone. It still needs a look whether these same boxes feed other statements elsewhere in the form or in related forms, such as printing or lookups, that would need the same treatment.

A test should edit a booking whose code contains an apostrophe, with a staff code and a staff full name that also contain one. It should check that the save, the follow-up statements and the payment path all succeed, and that the stored values hold a single apostrophe exactly as typed. Values without apostrophes should save exactly as they do now.